The tile scripts that cast rays to find their right-hand or lower neighbour keep the old distance when a cast misses. If a tile has a neighbour, then loses it because the neighbour moves away or is removed, the stored distance still holds the old value. Anything reading that distance then behaves as if the neighbour were still next to it, and a tile that was touching keeps reading as touching. A miss should show up in the distance as "nothing there", so that readers can tell a current neighbour from a stale one. This applies to every directional slot in every such script.

Each tile in ForJoin128 runs its own Update, builds a ray origin v, and branches on transform.name. A tile named "i" casts right and fills HiR, DiR and MiR. The "…D" tiles such as "q" and "s1" cast down. Inside each branch, a hit from Physics.Raycast copies the RaycastHit into the H slot and its distance into the D slot, and draws a unit-length debug ray. The M slot gets the transform after the if, on a hit or a miss. When the cast misses, nothing touches H or D. The existing comment on the "i" branch says so: a stale distance can outlive the neighbour it measured.

That is the problem. The distance slots are static floats that start at 0, so there are two ambiguities. A tile that has never hit reads 0, the same as a touching neighbour, and a tile that hit once and now misses keeps the old number forever. A reader comparing the distance against a small threshold to decide "joined" will keep seeing a join after the neighbour is gone.

The fix I want is an else branch on every cast that sets the distance to Mathf.Infinity. Infinity is the right sentinel because any "closer than x" comparison fails against it, so existing threshold checks treat a miss as "no neighbour" without changes. I considered resetting to 0 instead, but 0 already means touching, and a ray starting inside a collider reports distance 0. Using 0 would make the ambiguity worse. A separate boolean per slot would be cleaner but adds many statics per file, and every reader would need updating. I'll leave HiR and the other hit slots alone. A RaycastHit can't easily be marked empty, and the distance slot is what readers actually compare. The M slots keep being set every frame as they are now.

There are edge cases. Before a tile's first Update the distance is still 0, so the summary comment has to say that 0 means "not yet cast", not "never hit". After the first cast, a miss gives infinity. A reader that does arithmetic on the distance rather than comparing it, for example subtracting or averaging, would now get infinity or NaN. I'll probably need to check the readers of these statics for that. Readers that look at HiR.collider after a miss will still see the old hit, and the comment should say the hit slot keeps the last frame's value.

The same pattern runs through the sibling scripts: ForJoin24 (written on single lines), ForJoin34 and ForJoin174, and more files in the same family. I need to apply the same else branch to every D slot in each, right and down alike, so the convention is consistent across all boards. I also need to update the comments that currently describe the stale behaviour, including the doc comment above the distance fields, and not just the per-branch notes.

For testing, place two tiles so the ray from one hits the other and check that the distance is finite. Then move or disable the neighbour, let one frame run, and check that the distance is infinity while the transform slot is still this tile. A tile with no neighbour from the start should read infinity after its first frame, not 0. A down-casting tile like "q" should get the same check as a right-casting one.